The period-calculation code in the print module uses bare numbers for special period codes: 11 for the first overtime and 99 for the game-winning shootout. These magic values are hard to read and easy to get out of sync. They should be expressed as named constants so the meaning is clear at each use.

In the method that maps a game time x to a period, the literal 11 marks the first overtime. It is assigned when x minus periodNum times periodLengthSec is zero or more, and it is also the offset in the loop check overtimeLengthSec * (i - 11). The literal 99 is assigned when the shootout applies. A reader has to guess what these numbers mean, and the overtime offset must match the first-overtime value or the period increments drift. I'll use PERIOD_OVERTIME and PERIOD_GWS, presumably defined as class constants. They probably already exist or need declaring with values 11 and 99. Behaviour must stay identical.

I'm leaving the loop bounds 12 and 98 and the overtimeNum < 99 check as they are. Those read as range limits, and changing them goes beyond naming the two codes. A test should confirm that the boundary times still produce 11, the incremented overtime periods, and 99 for GWS.